The parameter names of the string-operator overload of DeviceHelper.GetFullReceiptNumber do not match the terms used elsewhere. Readers have to translate between them. That overload, and every named-argument call site that uses it, should use the names fiscal register number, operator number and receipt number. The output must not change.

The string-operator overload of DeviceHelper.GetFullReceiptNumber takes fiscalSerialNumber, operatorCode and saleNumber. The payment models call it with named arguments, mapping FiscalResult.FiscalNumber, OperatorCode and UniqueSaleNumber. I am renaming those parameters to fiscalRegisterNumber, operatorNumber and receiptNumber. Because the callers pass these names explicitly, the rename breaks compilation for every caller. So the RefundUSN assignment here and the USN getter in the sibling model have to switch to the new names too. I will search the project for any other named-argument callers. Positional callers are unaffected.

Behaviour must stay identical. A numeric operator still goes through int.TryParse and into the int overload. A non-numeric one still gets formatted with the receipt number padded to seven digits. The int overload keeps its old parameter names for now, which is a bit inconsistent, but I am leaving it alone. A test should check that the string overload returns the same formatted output as before.